Some local variable and lambda parameter names in the DataAccess order-detail code are confusing. There is a lambda parameter called OrderList, and two variables named "and" and "And" that differ only by case. They make the lookup and duplicate-check methods hard to read. Rename them so each name says what it holds, with no change in behaviour.

Two places read badly. In the method that returns the first detail of an order, the lambda parameter is named OrderList, but it is a single OrderDetail. In the bool method OrderDetail(int id), an OrderDetail instance is called "and" and the filtered list is called "And". The two names differ only by case, which invites mistakes and says nothing about what they are. I'll rename the lambda parameter to orderDetail, the instance to orderDetail, and the list to orderDetails. The list name is plural, so the Count check still reads naturally.

Behaviour must stay exactly as it is. First still throws InvalidOperationException when there are no details, and any match still returns true. All records still load before in-memory filtering. I'm leaving those as they are, because this is only a naming cleanup. The new local orderDetail matches the enclosing method name OrderDetail only if case is ignored, so there is no clash in C#. The renames are purely local, so no callers change. Existing tests should pass unchanged.